Creating a character and coming back to one both lack coverage. Creation should refuse an empty name ("Please enter a name."), a name already in use ("This name is taken.") and an account with no free slot ("This account has no free character slot."), each with its own error code, and no refused attempt may leave a character behind. A player restarted on the same data folder should sign in again as its existing guest account and enter the character it already has. Without checks for both, a regression here would go unnoticed.

The net tests already create an account through Protocol_login.CreateAccount with the "[auto]" name and await the reply. Nothing yet pins down what CreateCharacter does with bad input. I want one test that uses the account token from DataStorage.Instance.my_account_info. It calls CreateCharacter through a small local helper that returns the reply code together with DataManager.getLastError.desc. That way the server's code and the text the client shows are checked together. Calling the server over raw HTTP would skip the client's message, so I go through the protocol layer. The server's error constants probably still need to be defined or confirmed, namely ErrorNameEmpty, ErrorNameTaken and ErrorAccountFull on GameServer.Server.

The order of calls matters. An empty name fails. "Ann" succeeds, and a second "Ann" fails as taken. "Bob" and "Cid" fill the account, so "Dan" is refused as full. The test then asserts that dict_character_info holds exactly 3 entries, which proves that none of the refused attempts slipped a character in.

Coming back after a restart can only be observed across two player processes, so I drive the real client. The first run goes to the lobby with "--data" pointing at a folder under the test directory. The second run on the same folder clicks the anonymous login, waits, clicks Btn_EnterGame on the character select screen and takes a screen capture. The log must show no CreateAccount. It must show a LoginAccount for guest0001 that returns 0, and an EnterCharacter. The screen should show "Hero1". Running this needs a way to start PlayerProcess with extra options and the stock path to the lobby, and that probably also has to change the existing arena helper that builds on the lobby start.